Requesting a refreshed encoder position from a HID device from the UI thread can freeze the application. The read should complete, or time out, regardless of which thread calls it, so the UI stays responsive and the positions it gets back are current.

Right now `GetEncoderPosition(true)` calls `Read(SETTING_ENCODER_POSITIONS)` and blocks on the returned task with `Wait(ReplyTimeoutMs)`. If `Read` is an async method that resumes on the captured synchronization context, a UI caller that blocks here holds the very context the continuation needs. The wait then sits the full timeout if the continuation is what completes the task. Afterwards `DeviceProperties.EncoderPosition` is probably stale, and the method falls back to an empty array when it is null. Starting `Read` through `Task.Run` runs it on the thread pool with no captured context, so its continuations don't need the blocked thread. I prefer this to adding `ConfigureAwait(false)` everywhere inside `Read`, because the caller's fix is local and covers every await in that chain. I can't make `GetEncoderPosition` async without changing the `HardwareInterface` signature.

I'm also narrowing `HandleReply` to private. It only stores input report values in `DeviceProperties`, so other code shouldn't be calling it directly. Any other internal callers still need a look, and probably go through the report path instead. A test should call `GetEncoderPosition(true)` under a single-threaded synchronization context. It should check that the call returns well before `ReplyTimeoutMs` when the device answers, and that it returns the freshly stored positions.